The event raid top test that checks the restart and recover buttons swapping as battle points recover is timing-sensitive. With a one-second recovery time, the recover button can disappear before the test clicks it or checks the popup, especially on slow machines. I want the test to pass reliably while still checking the same swap from recover to restart.

Today TheRestartAndRecoverButtonsSwapAsBpRecovers stubs the top API user with zero battle stamina out of 10, a battle_stamina_recovery_time of 1 and a max_battle_stamina_recovery_time of 10. It asserts that the recover button is visible, that the bar reads "0/10" and that the time label matches 00:01 or 00:02. Then it clicks recoverBpButton, expects a BattlePointRecoveryPopupController, waits 60 frames and expects restartBattleButton to be active. With only about a second of slack, a slow load or a slow click can let a point recover first. The button then swaps early, or the countdown has already moved past the pattern, and the test fails for reasons unrelated to the behaviour under test.

I'd rather give the test more headroom than touch the countdown logic. I'll raise the recovery time to 3 and the max to 30. That makes the label regex 00:02 to 00:04, which allows one second of rounding or elapsed time in either direction. I'll also double the wait to 120 frames, so the swap still happens inside the window. The test still pins down the behaviour that matters: recover is shown while BP is zero, and restart replaces it once a point comes back. Whether 120 frames covers three seconds depends on how Frames advances time, so I still need to check that.